The whiteboard view leaks GDI+ resources. Converting a WPF image to a System.Drawing Bitmap returns a bitmap that stays tied to the MemoryStream it was decoded from, and that stream is closed right away. This can cause failures when callers later use or save the bitmap. Building custom cursors also leaves intermediate bitmaps and a brush undisposed. Since cursors are rebuilt whenever pen colour or size changes, handles pile up over a long session. The conversion should return a self-contained bitmap, and cursor creation should release everything it allocates.

Today the conversion method saves a JPEG into a MemoryStream and calls Bitmap.FromStream on it without rewinding. The stream position is still at the end after encoder.Save, which is fragile. GDI+ also requires the source stream to stay open for the life of an image made by FromStream, yet the code calls memory.Close() right after. The returned bitmap therefore depends on a closed stream. I will reset the position to zero, decode into a temporary System.Drawing.Image inside a using block, and copy it with new Bitmap(decoded). The copy owns its pixel data, so closing the stream afterwards is harmless. The existing comment still holds: the caller owns the result and must dispose it.

For cursors, both the eraser and pen paths draw into a new Bitmap bm and pass it to BitmapCursor.CreateBmpCursor, but bm is never disposed. The pen path also creates a SolidBrush inline for FillEllipse and never releases it. I will wrap the brush in a using block and dispose bm after the cursor is created. This assumes CreateBmpCursor copies the pixels into an icon handle and does not keep a reference to the Bitmap. That is probably true, but I need to check its body before relying on it. The pen path already disposes oldBm. The eraser path does not dispose its source, as the comment notes, and I am not changing that ownership.

A test should convert a known image, dispose everything else, and then read pixels and save the returned bitmap to confirm it works on its own. It should also create pen and eraser cursors repeatedly and check that the GDI handle count stays flat.